Three problems on the main menu. On any launch after the first, the coin balance label shows whatever placeholder text the scene has until a purchase or reward updates it, not the saved balance. On startup the loading screen and camera switching repeat for several seconds instead of running once, and the loading bar fills unevenly. Closing the colour picker with its close button leaves the player on a blank screen instead of returning to the garage, unlike the back button. The balance should always show the saved value, the loading should run once, and closing the picker should return to the garage.

In Awake, the label TotalMoenyTExt is written only inside the first-launch branch, right after TotalCurrency is seeded with 1000. On every later launch the key already exists, so the branch is skipped and the label keeps its scene text. The fix is to write the label after the branch, from PlayerPrefs, so that both paths share the same line. Writing it only in an else branch would also work, but it would repeat the same read, so one unconditional write after the seeding is simpler.

The loading problem comes from Update, which starts MainLoading and SceneLoading on every frame. MainLoading depends on ISLoading to turn away the copies that are not needed, but it clears that flag only at the very end, after about three seconds of waiting. Every coroutine started in those seconds passes the check. Each one runs the loading sequence again, adds its own deltaTime to the bar's fillAmount and raises IsCamOn again, which is why the camera keeps switching. Only the interstitial is already limited, because the first coroutine clears IsHomeAd. I want to clear ISLoading as the first statement inside the check. The code before the first yield runs synchronously when StartCoroutine is called, so the coroutine started the next frame already sees the flag as false. Removing the per-frame StartCoroutine from Update is the larger cleanup, but I will keep it: SceneLoading still depends on that call pattern and on IsSceneLoading, and I am not changing that path here. I only reword its comment so it no longer says the extra coroutines stack up in MainLoading.

For OnColorPickclose, the handler restores carDefaultColor and hides ColorPickerScreen but never shows GaragePanel again, so nothing is left on screen. It should also activate GaragePanel, as the back button does, and still restore the colour so an unpaid preview is not kept.

Tests should check three things. After a relaunch with a stored balance, the label text matches TotalCurrency. After the picker is closed, ColorPickerScreen is inactive and GaragePanel is active, and the colour is back to the default. Once the first loading pass ends, the camera no longer switches, so a garage action a few seconds in gets the expected camera and is not undone by a late IsCamOn. The existing menu test carries a comment saying the switching lasts until 11 s, which will no longer be true, so that comment needs to be removed.